GetClientIpAddress in the documents controller, and its copy in the replace-document controller, still carries leftover scaffolding. A variable starts at null, and a guard checks whether it is empty, which it always is. This makes the method look like it has a header-based fallback when it does not. The method should state plainly that the IP comes from the connection, with no change in behaviour.

Right now GetClientIpAddress sets ipAddress to null and then checks string.IsNullOrEmpty(ipAddress). That check is always true, so the block inside always runs. The block reads HttpContext.Connection.RemoteIpAddress. If the address is IPv4-mapped, it maps it to IPv4; otherwise it calls ToString, and a null address gives null. The result then goes through RemoveIPv6MappedPrefix. The guard does nothing, and it now only misleads readers. I am folding it into one straight assignment, and I am keeping the note that forwarded-headers middleware sets RemoteIpAddress when the app runs behind a CDN or load balancer.

The ReplaceDocumentController copy has the same dead guard, so I am flattening it the same way. I am keeping its if/else form so that diff stays small. I am not merging the two copies into a shared helper here. Other controllers may have similar copies and probably need a look. A test should pin down three things: a mapped address comes back as plain IPv4, a native IPv6 address is unchanged, and a null RemoteIpAddress is still handled the same way by RemoveIPv6MappedPrefix.